The message-sending page has needless string conversions. Split('|')[0] already yields a string, yet it gets .ToString() before parsing the text and voice balances. The selected language, already a string, also gets .ToString() before each comparison with "English". This noise makes the parsing and language checks harder to read. Clean it up without changing behaviour: balances parse the same way, failures still give 0, and non-English messages still go through conversion.

The page reads the SMS and voice balances by stripping the first and last characters of the reply, splitting on '|', and parsing the first field with Int32.TryParse into SMSAvail or VoiceAvail. The labels then show the result. Each first field passes through .ToString() before parsing. It is already a string, so the call only returns the same value. The same applies to lang, which comes from LanguagePicker.Items at SelectedIndex and is used as a string. The code calls .ToString() on it in two places before comparing it with "English": once in the message-count path and once in the send path, which replaces Constants.TextMessage with the converted text.

I plan to drop these redundant calls and pass the split element and lang directly. I considered pulling the shared strip-and-split parsing into a helper, since the text and voice paths duplicate it. But that changes structure, and this is meant to be a pure readability pass. I am leaving it for now.

Edge cases stay the same. Removing .ToString() does not alter how a short or malformed reply behaves in Substring or Split. TryParse still leaves 0 when parsing fails. The comparison with "English" is unchanged for any string value. Related cleanup elsewhere, such as clearer local names in the date helper, probably comes along. A test should confirm that a reply like "\"120|5\"" still gives 120, that an unparseable reply gives 0, and that only non-English selections go through Unicode conversion.